The char-to-string helper in Borland.Delphi.Units.System is called `fej`. The name says nothing about what it does. It is used throughout the formatter and config-saving code, and readers have to look it up every time. It should have a name that states its purpose, used the same way everywhere.

`fej` takes a single char, such as `gFmtOpt.QuotedCharOfEachLine` or `lzbasetype.DmChars`, and hands back a string. Callers then concatenate that string or pass it to `WriteString`. In this file it writes the quoted-char option into the "main" section of the settings. Elsewhere it glues `DmChars` between pretty-printed tokens, and `WriteChar` in the Vcl writer also relies on it. The behaviour is fine; the problem is only that the name is opaque. I'll rename it to `CharToString` rather than add a second, well-named wrapper. A wrapper would leave two names for one operation.

A rename only works if every call site moves together, because any leftover `fej` reference stops the build. So I have to sweep the whole project: this settings writer, the other config writer, `WriteChar`, and the PL/SQL var-decl, parameter and DELETE formatters. The comment in the other config writer that says the quote character "goes through fej" also needs updating. The saved config format must not change. A test should round-trip `quotedcharofeachLine` through save and load. It should also check that the pretty-printed output stays byte-identical on existing samples.